The Android scores-and-achievements wrapper has small readability problems. Score submission carries a redundant explicit cast to long, and the sign-out comment about reloading metadata stops mid-sentence. This is a tidy-up so the code reads cleanly, with no change in behaviour.

In L_SubmitScore I pass newScore, an int, to Prime31.PlayGameServices.submitScore with an explicit (long) cast. The cast is probably redundant. If the parameter is a long, C# widens int to long implicitly and without loss, so dropping the cast gives the same call. I should still confirm the submitScore overloads, because an int overload would bind differently once the cast is gone. Separately, in the sign-out path, the comment above resetting achievementsLoaded and leaderboardsLoaded ends with "over the old" and no noun. I'm finishing it with "data" so it says what gets overwritten.

Neither edit should change behaviour. achievementsLoaded and leaderboardsLoaded are still set to false, and the GPG_AutoSignin preference is still written as 0. This is part of a wider tidy-up: other classes are getting a similar redundant-cast removal, a doubled semicolon fix and a corrected region name. A test would only need to confirm that the submitted score value is unchanged.